Rounded rectangles with an inset come out wrong on short shapes. The corner size is allowed to grow too large for the height that remains after the inset, so the arcs can overrun the space. Corners should always fit within the inset height.

In GetRoundedRectangle, cornerDiameter is the smallest of three limits: 18, half the inset width, and a height limit of rect.Height - insetSize / 2 - 1. That height limit takes off only half the inset, even though the rectangle is probably inset on both top and bottom. On tall shapes this never matters, because the 18 cap wins. On short ones the height limit decides, and it is too generous. For a 30-high rect with inset 2 the old limit is 28. I want it to be 25, so I subtract insetSize * 2.

I leave the width term and the 18 cap alone. The existing guard for cornerDiameter <= 0 still covers tiny rectangles, which now reach that branch a little sooner. I also update the comment's worked example to match.

A test should check that a 100x30 rect with inset 2 still gets 18. It should also check that a short rect, for example 10 high with inset 2, now gets 5 instead of 8.